The Schedule control's internal members that this file relies on have short, opaque names like ao, am, au, aN, k, and overloaded a/b methods. Reading how the control paints headers, time navigator and all-day backgrounds, page buttons or drag images means jumping to each definition to find out what it does. This slows maintenance and invites mistakes, especially where several unrelated methods share the name a. These members should get descriptive names that say what each one does. Runtime behaviour must stay exactly the same. This is purely a readability cleanup.

Right now this file calls into the schedule through names that say nothing. ao() decides, next to a HeaderAppearance check, whether day and owner headers draw their right-edge treatment. am() is called during disposal once the scroll bar style is released. au() runs after allDayFirstVisibleRow is copied from the vertical scroll bar. aN() returns an object whose ayg position is tested against Bounds before it paints itself. k(Graphics) runs from the paint handler when a schedule exists. On top of that, a(...) is overloaded for the time navigator, header cells and page buttons, and b(...) paints the all-day background. The overloads are the worst part, because a caller can only tell them apart by their argument lists.

I want to rename each member for its role. That gives AreHeadersThemed, ReleaseThemedRenderer, RelayoutAllDayArea, GetDragImage, LayoutPendingView, PaintTimeNavigator, PaintHeaderCell, PaintAllDayAreaBackground and PaintPageButton. RelayoutAllDayArea matches the existing doc comment on au, which says it lays out the all-day appointments again after scrolling and repaints. Most of the other names are my reading of the call sites, so before I commit to them I still need to check each definition on the schedule class. I am keeping these as methods and not turning ao() or aN() into properties. That keeps the change a pure rename with identical call semantics, and it leaves no room for a property getter to behave differently. I am leaving the drag image's own members ayg and b(g), and verticalScrollBar.j(), as they are. Those live on other types and would widen the change.

Every definition has to be renamed together with its callers. The schedule class is one of them, since au already becomes RelayoutAllDayArea there. I also need to search the whole project for other callers of each old name. The overloaded a and b are the risky case: renaming one overload must not catch an unrelated a or b with a different signature. Splitting the overloads into distinct names removes that ambiguity. Because the members are internal, nothing outside the assembly should break, but reflection or string-based lookups probably deserve a quick check.

There is no behaviour to pin down with a new test. The build has to succeed with no unresolved references. The existing rendering and scrolling tests should still pass: themed and non-themed header borders, all-day area scrolling, page buttons and drag image painting. A visual comparison before and after would confirm nothing moved.